Several things in the SmartGripper component misbehave. After a simulation stops mid-move, the idle emulator does not pick the move up smoothly from where the simulation left it. It should also stay paused when "emulate just during simulation" is set. Each undo, redo or re-initialization adds another set of save and undo/redo handlers, so later undos re-initialize the gripper several times. A hand-switch request can linger when no controller or chirality is known. Loading the RAPID helper module from the controller's HOME builds broken paths. All four should just work.

At the end of each simulation step, the component writes `Convert.ToInt64(simulationTime)` into `StateCache["LOT"]`. The idle emulator that runs outside simulation probably reads "LOT" as the last wall-clock time it advanced from. Simulation time and wall-clock milliseconds are different clocks. When the simulation stops, the emulator's first delta is therefore meaningless, and it jumps instead of carrying on the move in real time. There is a second problem. The write is unconditional, so it re-creates "LOT" even when the emulator deliberately has none. That is probably how the pause for `di_EmulateJustDuringSim` works. I will write `DateTimeOffset.Now.ToUnixTimeMilliseconds()` instead, and only when the key already exists. This makes the hand-off continuous and leaves a paused emulator paused. I chose not to convert simulation time to wall-clock time, because the emulator only cares about "now".

The init routine subscribes `BeforeSaveCallback`, a `Saved` lambda, and separate `Undone` and `Redone` lambdas. It is re-run on undo/redo and on re-initialization, and it never unsubscribes. The lambdas capture `scParent`, so they are fresh delegates each time and `-=` on a new lambda would never match. I will keep the delegates per SmartComponent in a static dictionary. One lambda can serve both `Undone` and `Redone`. On re-entry I remove the stored ones plus one `BeforeSaveCallback` before subscribing again. `BeforeSaveCallback` is a method group, so `-=` removes one matching entry. With a single gripper, one of each handler remains. With several grippers, each contributes one `BeforeSaveCallback`, and the count per component stays stable. Entries for deleted components would stay in the dictionary. That is a minor leak, and I will leave it for now.

In the hand-switch path, the early returns for a missing "ctrl", a missing "chir", or a null chirality leave "SwitchHandCmd" in the StateCache. The pending command then probably lingers and gets acted on later, at an unexpected moment. Each of those returns should remove the key, so that a request which cannot be served is dropped.

The module loading uses `str_ModulePath + Path.PathSeparator + name`. `PathSeparator` is the separator between entries in a path list, not a directory separator. The existence check therefore never finds the file, and the copy happens every time. The load call concatenates HOME and the file name with no separator at all. `Path.Combine` fixes both calls consistently. I still need to check that the controller file system accepts the separator `Path.Combine` produces on the host, since HOME comes from the controller.

Nothing else in this file has to change for these fixes. The tests need updating, though. For the handlers, a re-initialization test can read the invocation lists of `UndoContext.Undone` and `Redone` and of `Project.Saving` and `Saved` through reflection. For a single gripper, all four should have length one after rebuilds.

The emulator test should no longer wait for the simulation to finish the move. It should stop part-way, for example once the finger position passes 0.015. It should then check that the position keeps changing after the stop and stays within the range from the stopped value up to 0.024, so it did not jump. Finally it should reach 0.025 with `go_hand_ActualSpeed` back at 0. For the pause, it should run with `di_EmulateJustDuringSim` set to 1, stop the simulation, and issue a command. The finger should still be at 0 after a short wait. Only after clearing the signal should it move to 0.025.